In a PvP battle, a player's summon does not reach the opponent. When the guest summons a unit, the host's view of the guest's character, which the host treats as an enemy, never gets that unit. Each side sees a different battle from the moment anyone acts. A summon should travel through the PvP server and arrive on the other client the same way a master's does, so the host sees the summon under the enemy. The existing two-player auto-match test should also prove this before the host gives up.

The two-player auto-match test currently stops checking the battle at the point where the game state becomes GameStatus.Battle. It then goes straight to the host giving up through the exit menu and both players getting the result. Nothing checks that actions taken during the fight cross between the clients. A summon tapped on the guest probably stays local, or goes somewhere the host never applies it. On the host, the guest's character lives in the EnemyManager, and its IndividualUnitManager never gains the unit.

The approach I want is for the PvP server to relay the guest's summon the same way a master relays one in co-op. On the host, the summon should then land on the enemy that stands for the guest. It should not be rebuilt in a PvP-only path. That keeps a single code path for applying remote summons. The server-side and client-side relay changes live in other files and still need a look. Alongside this, the castle's game-end path needs to broadcast the end event to both sides when StaticGameVarbs.NowPlayType is MultiPvp, before ProcFinish runs, so the result stays consistent.

For the test, I take the host's SceneMultiBattle and sum allUnitNum across the enemy controllers' IndividualUnitManagers, and assert it is 0 to begin with. The guest's battle only accepts input once its own start has played. So I retry the tap on Character_01/CharaBase/UnitIconAll/UnitIcon, up to 20 times, stepping 30 frames each time, until the reply starts with "tapped". Then I wait up to 300 for the enemy total to reach 1 and assert it is exactly 1. I also assert that the host's own PlayerManager units still total 0, so the summon cannot be misattributed to the host's side.

After that, the rest of the test stays as it is. The host gives up, and both players see the pvp result text, with the loser's LoseAnimation. The test comment at the top should mention that the guest's summon reaches the host as the enemy's.